Several local variables in the Collectivité France frontend plugin have placeholder names such as t1, t2, queryCondition1, sql1 and sql2. This makes the article/menu aggregation loop and the central-DB subsidy queries harder to read and review than they should be. A reader cannot tell from the name alone which query fetches passages and which fetches subsidy amounts, or that one string is a format template. I want these locals renamed to say what they hold, with no change in behaviour, SQL text or results, so later maintenance on this code is less error-prone.

Two blocks are involved. The first builds a List<ArtAndMenus> from a transaction. It walks t.GetItems<TransArticle>() with a loop variable t1, then t.GetItems<TransMenu>() with t2, and records each item's type, Code and GetQuantity(BL). Inside a scope where the transaction is already t, the names t1 and t2 read like more transactions rather than an article and a menu. I'll name them article and menu.

The second block loads till subsidy data from the central database. queryCondition1 is a format string with {0}-style placeholders. String.Format fills it with the first-of-month bookkeeping date, the till ID and the shop ID, then appends a GROUP BY to produce queryCondition. The "1" suffix suggests a sibling version that doesn't exist. What sets it apart from queryCondition is that it's a template, so queryConditionFormat fits. sql1 selects passage counts per subsidy_id, card_num and validity period and feeds t.PassagesData, so it becomes passagesSql. sql2 selects subsidy amounts and feeds t.AllData, so it becomes amountsSql. These names match the trace messages that follow each load, "Passages data retrieved" and "Subsidies amount data retrieved".

I'm renaming only. I could also pull the queries into helper methods or tidy the odd indentation before the passages SQL declaration. But that widens the review surface in SQL-heavy code where an accidental character change would silently change the results. Keeping the SQL text and format arguments byte-identical is the point. I won't rename the TillSubsidyValuesDataSet local t either. It is used further down in lines I'm not touching, and renaming it means following every use.

Scoping needs checking. article and menu must not clash with any existing local or parameter in the enclosing method, and C# will reject a shadowing name at compile time anyway. Likewise passagesSql, amountsSql and queryConditionFormat must be free in their block. Every use of the old names has to be updated: the Code and GetQuantity(BL) reads in the two loops, the String.Format call that consumes the template, and the two CentralDbSelectDataTable calls. A missed one won't compile, which is a useful safety net. Nothing outside these methods sees these locals, so no other file should need changes, though a quick search for leftover references is cheap.

Behaviour doesn't change, so tests should confirm equivalence rather than new logic. The ArtAndMenus list for a transaction with both articles and menus should keep the same codes, types, quantities and order. The generated passage and amount SQL strings for a fixed bookkeeping date, till and shop should be identical to today's, so PassagesData and AllData fill the same way.